Business classes read the bank nature in inconsistent ways, with many calling the global basConst.GetBankNature directly. The loan-account report in the standing-instruction flow should read it the same way as the rest of the business layer, so that one place decides the bank nature everywhere.

In bStandingInstruction, the loan-account report step checks whether mLoanRepayWithBreakup is 1 or the bank nature is 17, 11 or 15. Together with bytGenerateRecPayvch = 1, this sends the code to ShowExtraLoanDtl for the standard repayment format. Otherwise it goes to FillLoanInfo for core banking. Today the bank nature comes straight from basConst, and the same direct call appears across bDailyTransactions, bLimitAccount, bDepositMaster and others. I am switching every one of these to the getBankNature accessor together, rather than patching a few, so no class is left with a different source of truth.

The condition uses plain Or, which does not short-circuit, so the accessor runs all three times on every evaluation. It has to be cheap and have no side effects. The branching logic itself stays as it is. One comment in bDailyTransactions says the read goes through basConst, so it needs a second look. A test should pin natures 17, 11 and 15 with bytGenerateRecPayvch = 1 to ShowExtraLoanDtl. It should also check that any other nature, with mLoanRepayWithBreakup not 1, falls to FillLoanInfo.